The character gacha controller is hard to read. The callback parameter of `Init` is named like a method (`OnWheelStopped`). The spin logic keeps two parallel lists called `cList` and `pList` whose purpose is not obvious. The analytics label goes through a throwaway variable `n`. I want these names to say what they hold, so that the slot-to-character mapping and the 1-based label are clear at a glance.

Behaviour must not change:
- the same characters are picked,
- the same probabilities are passed to the wheel,
- the same winner is resolved,
- the same "gacha char…" analytics event is sent.

`Init` stores the wheel and subscribes the given `Action` to `wheel.onStopped`. The parameter is written in PascalCase, so it looks like a member method rather than a local delegate. In `StartSpin`, the code fills up to four wheel slots (while `i < 4 && i < charCount`). For each slot it draws a distinct character index with `UnityEngine.Random.Range(4, charCount)`. It then records that index and the character's `gachaProb`, and sets the slot texture. `wheel.StartSpin` takes the probability list and returns a slot index. That slot index is looked up in the index list to get `charIndex`. Later, `n = charIndex + 1` feeds the label format. The names `cList`, `pList` and `n` hide that the lists are per-slot and parallel, and that `n` exists only for the label.

I'll rename the parameter to camelCase `onWheelStopped`, and the lists to `slotCharIndices` and `slotProbs`. The comment about mapping the slot index back now refers to `slotCharIndices`. I'll inline `charIndex + 1` into the `string.Format` call and move the 1-based comment onto that line.

I considered merging the two lists into one list of slot records. I'm not doing that, because `wheel.StartSpin` consumes a plain list of floats, and keeping the lists parallel avoids touching the wheel API. The parameter rename only matters to callers that pass it by name; probably none do, but I should check the `Init` call sites.

A test should pin down three things:
- the label for character index 0 is still "gacha char1";
- `charIndex` equals the slot list's entry at the slot the wheel returns;
- the delegate passed to `Init` still fires when the wheel stops.